ReadValue on the INI file reader should return null when a key is missing, but it returns an empty string instead, so callers cannot tell a missing key from a key set to an empty value. Missing keys should give null, and empty values should give an empty string.

Today ReadValue passes "" as the default to GetPrivateProfileString and returns null only when the result is below zero. The native function returns an unsigned character count, so that check never fires. A missing key just copies the empty default, and the method returns "", the same as for a key that is present but empty. The count is no help either: it is 0 in both cases. Listing the section's keys first would work, but it costs a second native call and parsing of a multi-string buffer.

My plan is to pass a default that no INI value can hold, a single \u0001 character, and return null when the builder holds exactly that afterwards. Longer values are still cut to bufferSize. The sentinel only survives if bufferSize leaves room for one character plus the terminator, so a buffer size of 1 probably breaks this and needs a look. A test should pin down three cases: a written value reads back, a missing key gives null, and a key written as empty gives "".